The queryable store service base has no overridable way to turn a request's string id into the entity key. A derived store whose key needs custom parsing cannot change this. It also still imports namespaces whose shared DTO and response types now live in `BuildingBlocks.Web`. I want a per-store override point for id conversion, and references that build against the new namespace.

`AbstractQueryableCommonStoreService` gets a lazily resolved Mapster mapper through `_mapper.Value` and leans on it for projections. There is no named step where a string id from `CommonActionByIdReqDto` becomes `TKey`. I'll add one protected virtual method that maps the id with the mapper by default. Derived stores can then override it for keys the default mapping handles badly, such as composite or prefixed ids. A virtual method fits better than a new constructor parameter or a converter service, because subclasses already customise behaviour through abstract and virtual members like `QueryProjectToLookup`. Any existing by-id paths that map ids inline should probably route through the new method, and that still needs a look.

Alongside this, the shared types moved into `BuildingBlocks.Web`. The using lines for `BuildingBlocks.NoSql.Services` and `BuildingBlocks.Abstractions.Grpc.Common` change accordingly, the first as it does in the sibling store files. Edge cases: a malformed id, such as a non-Guid string for a Guid key, will make the default mapping fail. A test should pin two things: that an overriding subclass's conversion is actually used for by-id lookups, and that a plain string key round-trips unchanged.